The comments in the ProductFormResourceDictionary loader piece point to the other partial-class pieces by bare numeric suffixes such as ".2", ".7", ".8" and ".9". From those numbers a reader cannot tell which piece holds InitializeComponent or a given cell body. The comments should name each piece by what it contains, so a maintainer can find the right file without opening them one by one.

The summary above ProductFormResourceDictionary says the loaders are created by InitializeComponent "(.2)". Two comments near the bdf and bdg loader classes say that the TextAreaCellTemplate and CheckBoxCellTemplate bodies are "in .7 and .8". They also say the TextCellTemplate and CheckBoxLeftCellTemplate bodies are "in .cs and .9". Those numbers only mean something to someone who already knows how the files are ordered. The code itself is fine; the problem is purely navigational. Other partial classes get the same treatment alongside this one, including ControlTemplates, AppShell, DatePicker and the sheets, so the naming should be consistent across them: InitializeComponent.cs, TextAreaCell.cs, CheckBoxCell.cs and CheckBoxLeftCell.cs. The main ".cs" piece stays as it is.

I'm only rewording comments. The classes bdf, bdg and FormTemplateLoader, and the calls to LoadDataTemplate and LoadWebFormTextEntryTemplate, stay untouched. The longer names push three comment lines past a comfortable width, so I wrap them. The new names need to match the actual piece files, which I still need to check. No behaviour changes, so no test applies beyond the build still succeeding.